The editor's workflows have no test coverage: the window and inspector actions a user relies on, such as importing STG models, picking tracking-event data sources, and editing cameras and groups. These need tests so that regressions in them are caught. Those tests need ready-made valid STG and STE payloads and should not duplicate the import fixtures.

The import test class already has byte builders. Model(uiVersion, bMeshCount) produces an STGF payload with a PNG texture. Empty(uiVersion, arrTypes) produces an STE payload through Bin.Ste with the given people types. Both are private statics, so only the import tests can use them. The new editor tests need exactly these inputs. One writes a model file and drives "click Import STG". Another writes a tracking-events file with one "Visitors" type and picks it twice through the data-source folder. Copying the builders would let the two fixture sets drift apart whenever the format versions change.

The smallest fix is to make both helpers internal. They stay in their current class with unchanged signatures and bodies, and the editor tests call ImportTests.Model and ImportTests.Empty. Internal is enough because both test classes live in the same assembly and namespace. Going public, or moving the builders into a shared helper class, would be wider than needed for now. The editor tests should confirm the result: the imported station object, its group and camera names, the unique copy names, and that removed data-source copies are deleted.